Cards need a "taunt"-style effect for skills: while it lasts, any targeted skill the opponent plays must pick the marked card. Today a card has no way to carry that state, so a skill that wants to redirect the opponent's targeted effects cannot be built.

SkillApplyInformation keeps per-card status as counters. CantAtkAll and Untouchable, for example, are int fields raised by a Give method and lowered by a Deprive method through Down, with a bool property reading the count. Each call returns Done(). The new skill that marks targets in Start and unmarks them in Stop needs the same kind of pair. I am using a counter and not a plain bool because two attract effects can sit on the same card. A bool would let the first Stop clear the mark while the second effect still lasts. Down keeps the count from being lowered past what it should be.

The skill reaches this class by casting card.SkillApplyInformation, so the methods must be public on this concrete class. The code that picks targets for the opponent's skills still needs a look so that it actually honours IsAttractSkillTarget. A test should give the mark twice, take it once, and check that the card is still marked.